When I change a setting in the style settings grid for a check the style has no stored rule for, the change doesn't stick. This affects rows such as the skip-abbreviations options, which show up on a new style or on a custom copy of a built-in style. After reopening the editor, the row shows the old value. Edits to any visible row should persist.

Right now the setting-update path in SettingsService works on returnedStyle.Rules. Those are only the rules held in storage. The grid, though, shows the style as StyleSheetEditorPresenterUtilities.FetchStyleItems returns it. That view includes options that the editor's transforms add. So when the edited check has no stored rule, Rules.Find(checkId) finds nothing, and the option the user touched isn't there to update. The edit is probably dropped.

My fix: when the stored rules lack the check, replace returnedStyle with the StyleDef from FetchStyleItems for the same Id. If that fetch fails, keep the current style. That way the lookup sees the same options the grid displays. Styles that already have the rule keep the existing path. I'd rather not seed these rules into storage up front, because every caller would pay for that.

The test should edit the AbbrevInTwoForms "AbbrevWithoutDefinitionsInTables" row on a style with no rule for that check. It should then reopen the editor on a fresh service over the same database file and assert that the value is still 1. An existing option's edit should still save as before.